In the SSO assert client, two places decide whether a parsed response succeeded by comparing it against the bare number 200. The success check should use the project's named response-type success code instead, so the meaning is clear and stays consistent with how response types are defined elsewhere.

Right now, in two methods of the SSO_AssertClient namespace, the code gets respType from SSO_AssertUtil.SSO_AssertUtil_ResponseParse(response) and stores it with result.setResult. It returns early whenever respType is not 200. That literal 200 is a magic number. It looks like an HTTP status code, but what the parser returns is a response type. If the success value is ever defined differently, these checks would quietly disagree with it. An ErrorCode class probably already holds the response-type constants, so I will compare against ErrorCode.F_RESPONSE_TYPE_SUCCESS in both places and not add a new local constant.

I still need to confirm that F_RESPONSE_TYPE_SUCCESS has the same value and type that ResponseParse returns for a successful parse. Otherwise the early return changes behaviour. The result stored by setResult stays the same. A test should feed each method one successful response and one failing response. It should check that success continues past the early return and that failure returns with the parsed type recorded.